When a round's pairings are exported to PDF, the "Résultat" column is always blank, even for games that already have a result. Printed pairings should show the results already known, in the usual chess notation, while unplayed games stay blank so they can be filled in by hand.

Right now `ExportPairings`, in the per-board layout, hardcodes an empty string in the "Résultat" cell, and its doc comment says that column is left empty on purpose. The only filled cell is "Exempt" on the bye row. `Game` can compute scores and `IsFinished`, but nothing turns a result into display text. I'll give `Game` a result-to-text method ("1 - 0", "½ - ½", a "(F)" suffix for forfeits). I'll also add a numeric score string, so this formatting lives in the domain and isn't rebuilt inside the PDF code.

The cell takes that text only when `IsFinished()` is true. A NotPlayed game stays blank for handwriting instead of showing the "—" placeholder. The doc comment has to drop the "left empty" wording. In the domain theory I'll pin the text for every result except ByeResult, including Draw as "½ - ½" and "0.5 - 0.5" with invariant culture. In the page test I'll give the zulu-vs-alpha game a BlackWin and check that "(0 - 1)" appears.